Two dispatch tests in this test class each build their own GPS, compass, pressure and u-blox aggregator objects. Each then wires up its own way of turning a byte record into an FpvRecord and dispatching it: one uses an inline lambda inside a Select, the other a local Func delegate. The setup is copied between tests and written slightly differently each time, which makes the tests harder to read and invites drift when new dispatch tests are added. I'd like the shared setup and the record-dispatch step expressed once, with each test still getting fresh decoder state, and no change to what the tests assert.

Right now NazaRecordsDispatchFixHeadingPressureAndTemperature and UbxFixOnlyWhenAllFourShareTheTimeOfWeek both begin by constructing a GpsDecoder, CompassDecoder, PressureSensor and UBloxAggregator as locals. The Naza test then maps a byte[][] through a lambda that builds an FpvRecord from r.ToList() with the aggregator and calls DispatchRecord with all four objects. The UBX test declares a Func<List<byte>, bool> that does the same from a List<byte>. It is the same operation written twice with different input types.

My plan is to move the four decoders into readonly instance fields and add one private Dispatch method that takes IEnumerable<byte>. Fields work here because xUnit creates a new instance of the test class for every [Fact], so each test still starts with fresh decoders, and I add a comment saying so. Taking IEnumerable<byte> and calling ToList() inside lets the same method accept both byte[] records and the List<byte> values the UbxNav helper probably returns. It also works as a method group in records.Select(Dispatch). The other way would be a shared helper that returns a tuple of decoders, but the tests also read gps.Latitude and similar values afterwards, so plain fields keep those assertions as they are.

The edge case I have to watch is state that is not per instance. FpvRecord.ResetFlags(true) and FpvRecord.DatasetComplete() are static, and moving decoders into fields does nothing to isolate them. So each test keeps its own ResetFlags(true) call at the top. I'll leave those calls alone. I also need to make sure no other test in the class declares locals named gps, compass, pressure or aggregator that would now shadow the fields. That probably doesn't happen, but it's worth a quick look. The file presumably already imports System.Linq and System.Collections.Generic, and the UBX test no longer needs Func, so System may become unused there.

Nothing about the assertions changes. The Naza test should still expect a fix only on the fourth record and a complete dataset. The UBX test should still reject the stale VELNED message and accept the matching one, then check latitude and longitude. Running both tests unchanged is the check that the refactor kept behaviour intact.